The extra-DST comparison over the split results still compares row 1 against row 2, although rows 0 and 1 are meant to serve only as reference rows that get padded later. Those reference rows should never take part in the comparison, so that no DST entry is produced from them.

The loop that fills dstLines takes pair1 from splittedResults[i - 1] and pair2 from splittedResults[i]. With i starting at 2, the first step already pairs row 1 with row 2. Row 0 is left alone, but row 1 is not, which contradicts the comment saying rows 0 and 1 are never compared and are later padded as reference rows. A difference between rows 1 and 2 can therefore end up in dstLines even though row 1 is a reference row. Starting at 3 makes the first pair rows 2 and 3, so neither reference row is ever read here. The other option would be to reword the comment to fit the code, but the comment states the rule the padding depends on, so the loop bound is what has to change.

One side effect: when splittedResults.Count is 3, the loop used to run once and now runs zero times. I should check that callers cope with an empty dstLines in that case. A test should build input with a DST-style break between rows 1 and 2 and confirm that dstLines stays empty. It should also place the same break between rows 2 and 3 and confirm that it is still detected.